The test scenes cannot carry a run through game over and back. After the timer runs out, the streamer screen never finishes its enter or exit animation, so retry never reloads the floor. The hints panel's continue button cannot be clicked. The player's capsule and camera sit wrong once the player stands up from a crouch. The stage floor also lacks what combat needs for damage and pickups. I want a stage that plays a full cycle: die, retry, continue, play again. Damage and soda refills should also work, so these flows can be tested end to end.

Right now the player is built with its origin at the feet: `cc.center = Vector3.up`, height 2, and the camera at local 1.6. PlayerControl's uncrouch resets the controller to height 2 with centre 0. After the first crouch and stand, the capsule therefore shifts down by a unit relative to where we built it. The cleaner fix is to build the player the way the game itself leaves it. I put the origin one unit above the requested feet position, leave the centre at its default, and lower the camera to local 0.6 so the eye stays 1.6 above the feet. Forcing the old centre back after uncrouch would fight the game's own code, so I'm not doing that.

The streamer screen depends on animation events. `IntroAnimationComplete` and `ExitAnimationCompleted` are called from the enter and exit clips, and the host has no clips, so the screen stalls after `ShowEnter` or `ShowExit` is set. I want a per-frame driver that watches the screen's animator for either trigger. When it sees one, it resets the trigger, records which one it was and when, and after a fixed animation length (1 second) calls the matching completion method. It should only fire for the same screen instance it started on, so a scene reload that swaps in a new StreamerScreen doesn't get a stale callback. If both triggers are set in one frame, the later one in iteration order (exit) wins, which is acceptable. This function still has to be hooked into the host's frame loop, and I need to check where that call lives.

The hints manager's continue button is a bare object, like the retry button was. It needs a Button with a persistent listener to `ContinueButtonPressed` on the hints manager, so `Host.Click` can press it after a reload. The stage builder also needs the combat pools, which is probably why damage and pickups fail on a built floor. I still need to confirm that `BuildCombatPools` sets up everything `DoDamage` and the soda pickup touch.

Tests should pin down the full cycle. Starting a run and waiting out the timer should kill the player and put the screen in streamer mode. Clicking retry should land on a regular stage scene with the same MainPlayer instance alive, 10 seconds left and floor number 1, and after continue a key press should start the timer draining again. Damage should lower the time, walking into a soda should refill it, and with a checkpoint present retry should revive without reloading the scene.